Whenever the add-in reads or writes an attribute on a config node, it fails at run time. A service's url cannot be read, and the services and schedule listings come back empty or throw. Changing an existing service, appSetting or schedule silently saves nothing, because the error is caught and swallowed. Only brand-new entries get written. Every attribute lookup should find its attribute by name so that existing entries can be read and updated. A 1C script using the add-in needs to get back what it stored and change it later.

Every place in this class that touches a node's attributes writes objNode.Attributes.Item("name"). That covers the url and value getters, the services and schedule listings, and the update branches of the service, appSettings and schedule writers. In VB, the default indexer on XmlAttributeCollection that takes a string is not the member called Item. Item probably binds to the inherited XmlNamedNodeMap.Item, which takes an Integer index. The file seems to compile with loose conversions, so the string "url" is probably converted to an Integer at run time, and that throws before any lookup happens.

That one cause explains all the symptoms. The getters that return objNode.Attributes.Item(...).Value.Trim() throw straight to the caller. The services listing has a Catch that returns the string built so far, which is empty on the first node. In the writers, the update branches sit inside a bare Catch, so the exception is swallowed and obj.Save is never reached. The only path that works is the one that builds a fresh node from InnerXml and appends it, because that path never indexes attributes. The schedule writer's configId guard is also broken: its Is Nothing test throws instead of returning Nothing, so older entries never get the attribute added.

The fix is to index the collection by name through its default property, objNode.Attributes("name"). That resolves to the string indexer, returns the XmlAttribute or Nothing, and gives a settable .Value. I could spell out ItemOf, or call GetNamedItem. ItemOf is awkward in VB, and GetNamedItem returns a bare XmlNode with no clear gain. The default-indexer form is the idiomatic one and matches how the new per-configuration helper reads appSettings values. I will apply the same replacement everywhere, including the configId presence check. I will also fix the comment that says Attributes.Item returns Nothing for a missing attribute, since that is true only of the name indexer.

Missing attributes still need care. With a working name lookup, a missing url, password, id or schedule field returns Nothing, and reading .Value on it still throws a null reference. The comments already state that services need id, url and password, and an existing service needs url and password. I will leave that contract as it is rather than quietly filling in blanks. configId is the one attribute the code treats as optional. The writer adds it when absent, and the second schedule listing emits an empty field for it, so both of those must use the same name lookup for the Is Nothing test to work. The listing formats stay as they are: seven fields for one schedule listing, and eight fields with the odd ", " spacing for the other.

Beyond this file, I should search the rest of the project for the same Attributes.Item("...") pattern, probably in any other config helpers. Any code that relied on the writers failing silently would also be worth a look, though I doubt there is any.

A test should load a config holding an existing service and an existing schedule without configId. It should check that the url getter returns the trimmed url and that the services listing gives "id","url","password" triples joined by commas. Updating the existing service should change its url and password on disk. Updating the old schedule should add configId and set it, after which the eight-field listing shows it and the seven-field listing still omits it. The host example that drives the add-in through its methods is a natural way to run these calls end to end.